The project does not build: `BlindsDisplayColoursPage` is defined in two files, each with its own constructor and overlapping members. `TourneyServerPage` and `TourneyPlayersPage` have similar duplicates. Each page should have exactly one definition of every member, with behaviour unchanged.

`BlindsDisplayColoursPage` is split across two files. This block-namespace file holds a constructor that sets `_loading`, builds the `XColorPickerTablesView`, hooks `SelectedColorChanged` and calls `OnThemeColorsChanged`. It also holds `InitButtonBarButtons` and, probably, the other behaviour methods. The file-scoped file declares the class without `partial` and has its own constructor, plus copies of `InitButtonBarButtons`, `Focus`, `_colorPicker_SelectedColorChanged` and `ShowColour`. The compiler rejects the duplicate type and duplicate members.

I keep the constructor and fields in the file-scoped file, mark it `partial`, and drop its copies of the methods. In this file I drop the constructor and keep the methods. I do not merge everything into one file because the other pages already use this split. That file's constructor wraps setup in `_loading` the same way, so loading the colour still does not write back to the theme. The title this constructor set probably does not matter, because `Focus` resets it on every visit. That still needs a check.

`TourneyServerPage` and `TourneyPlayersPage` get the same treatment, and now-unused usings go. A build is the main test. I also want one check that picking a colour updates both the custom and active theme colours, and that Revert restores `OriginalColor`.